The reading service methods carry misspelled names: "Bodimetric" where "BodyMetric" is meant, and "Mesurement" where "Measurement" is meant. The interface, its implementation and every caller should use the correct spelling, so that the API is easier to read and to search. Behavior must stay the same.

In this compare page, OnInitializedAsync calls readingService.GetLatestByBodimetricTypeIdsAsync with MetricService.CompareMetricTypes. If that returns null, it falls back to GetLatestByBodimetricTypeIdsV2Async. Only a non-null reading is used after that. The typo comes from the reading service interface. Every GetBy…/GetLatestBy… method spells it "Bodimetric", even though the parameters are already named bodyMetricTypeId(s) or bodyMetricTypes. GetMesurementForGoalAsync has a similar misspelling. I'm renaming the methods on the interface and on the implementation together. Adding correctly spelled aliases would keep two names for one thing, so I'm not doing that.

Every call site has to change at the same time, or the build breaks. That covers this page's primary and V2 fallback calls, the index pages for wheel, bone, fat, phase angle and physique score, and the yearly track lookup. Goal-related callers of GetMesurementForGoalAsync probably need updating too, and I still need to check them. This is only a rename. The null fallback and the count and year arguments stay as they are. A clean build, plus a search for any leftover "Bodimetric" or "Mesurement", is enough to verify it.